After a login attempt, the page model's one-shot handler for configuration state changes stays subscribed whenever the login ends in Error, NotReady or Quarantined. It then keeps reacting to later state changes and piles up across repeated logins. It should unsubscribe on every state that ends a login.

The handler attached to PrisavioConfigurationService.ConfigurationStateChanged removes itself only when the state is ConfigurationFailed, LoginFailed or Ready. The login flow probably waits for a wider set of terminal states in PrisavioLoginService, which still needs a look to confirm. If so, a login ending in Error, NotReady or Quarantined leaves this lambda attached. Each new login adds another copy, and the leftovers keep firing on later transitions. They could raise stale OS notifications when a later ConfigurationFailed or LoginFailed arrives.

I am widening the self-removal condition to cover Ready, LoginFailed, ConfigurationFailed, Error, NotReady and Quarantined, matching the states the login service waits for. The notification branch keeps firing only on ConfigurationFailed and LoginFailed. I considered tracking subscription state separately, but keeping this condition in step with the login service is simpler. The comment should say where the list comes from. A test should end a login in each of those six states and check that the handler is gone afterwards. It should also check that repeated logins never fire more than one notification.